Saving a bridge reports success even when serialization throws, so callers cannot tell that nothing was written. Loading a corrupt bridge file, such as one with an invalid header, never calls the load callback at all, so waiting code hangs. Failures in both directions should be reported.

Today the ref overload of SerializeBridge catches any exception, logs "Exception during SerializeBridge", and still returns true, leaving protobuf at its incoming value. The file-writing overload only writes when it has bytes, yet it unconditionally returns true. On the load side, when no bridge data comes out of the file, the code probably just skips the branch that calls onLoaded.InvokeNullChecked, so the callback is never invoked. I'll make the catch return false. In the file overload, I'll return whether protobuf ended up non-null. That probably works because the local starts as null, and it matches the existing "write only if we have bytes" check. Otherwise I'd have to thread the inner boolean through. For loading, I'll add an else branch that invokes onLoaded with null. Callers then get a definite answer and must treat null as "nothing loaded". Any existing callback that dereferences its argument still needs a look.

Tests should check several things. Serializing data with a null link should return false from both overloads, leave the byte array null, and create no file. Loading a savegame with an invalid header should call the callback exactly with null. Separately, the link comparer's hash is being aligned with IsEqual, and that also gets a hashed-set test.